The F distribution helpers give wrong answers. The F density does not match the textbook density, so anything that uses it gets skewed values. Inverse cumulative F also fails for high probabilities when v2 is small. For example, with v1 = 2 and v2 = 4 the true quantile for p = 0.999 lies well above the range the search covers, so the result is wrong. Density values and upper-tail quantiles should be correct for any valid p and degrees of freedom.

FDensity currently computes y^(v2/2−1) · (1−y)^(v1/2−1) / beta with y = v2/(v2 + v1·x). That is the Beta density written in y, not a density in x. When you change variables from y to x you need the Jacobian |dy/dx| = v1·v2/(v2 + v1·x)², and that factor is missing. I am multiplying the existing expression by it and leaving the other terms alone. Assuming beta is B(v1/2, v2/2), which is probably how callers pass it, the function becomes the standard F pdf. For v1 = 2 and v2 = 4 that gives exactly 1 at x = 0, which makes a simple check for a test.

InverseF hands FindRoot a fixed bracket of [0, (10·v1/v2)²], which is 25 for v1 = 2 and v2 = 4. For that case the CDF is 1 − (1 + x/2)^(−2), which is about 0.9945 at 25. So any p above that has no root inside the bracket. I don't want a bigger fixed constant, because the right size depends on v1, v2 and p. Instead I keep the same starting point and double upper while FCumulative(upper) is still below p. The loop is capped at MaxIterations so that p = 1, or a cumulative that never quite reaches p, cannot spin forever. If the cap is hit, FindRoot still gets a finite bracket, although the result may be poor. I should check how FindRoot behaves with an unbracketed interval.

Tests should cover the density at a known point, an upper quantile that the old bracket missed (v1 = 2, v2 = 4, p = 0.999), and a round trip where CumulativeF of the quantile gives back p.